The tuples returned by BrowserState's Locate and PairOf name their elements after their own types (Device, Place, Pair), and PairOf calls the matched folder "End", which is vague. Give them plain lower-case element names and call that folder what it is, the root, with no change in behaviour.

Locate returns the deepest device and place that hold a path as (Device, Place). PairOf returns the pair whose local or NAS folder holds the path as (Pair, End). Element names that match type names read badly at call sites such as r.Pair.Pair. They also sit awkwardly next to the type names the App now has to qualify: another file spells Ui.Place.Low and Core.Status.Words in full. "End" says which side matched, but what callers use is the folder that holds the path, so I rename it root. I rename Device and Place to device and place, and Pair to pair. The other option is to leave the signatures alone and rename only at the call sites, but the names belong to the return type, so they are fixed once here.

Only the element names change. The search and the deepest-wins rule stay as they are, including keeping the first place found when two are the same length. Any caller that reads .Device, .Place, .Pair or .End has to switch to the new names. Callers that deconstruct the tuple are probably unaffected, but I still need to check them. The tests should pin down that Locate and PairOf still return the deepest match, and the first match on a tie, and that root is the matched folder itself, whether that is the local end or the NAS end.